The chasing boss stays put after the player finds it. Its `Discovered` flag is separate from the discovered state that `Boss` sets when the boss is first seen, so it stays false unless something sets it directly. Once the boss has been seen, it should chase the player or wander.

`BossChasing` keeps its own private `discovered` bool, and `FindNextGround` returns null while that bool is false. `Boss` keeps a private `isDiscovered` that it sets when the boss is first seen. The subclass never sees that value. Its flag only changes through the `Discovered` setter, so a boss the player has seen can stay frozen. The cause is two copies of one state. I could add a hook in `Boss` that also flips the subclass flag, but that keeps two flags that can drift apart. Instead I make `isDiscovered` protected in `Boss`, drop the subclass field, and have `Discovered` and `FindNextGround` read and write the base field.

The `Discovered` setter stays, so any caller that sets it still works, and it now writes the shared state. Other `Boss` subclasses that use `isDiscovered` may need a look now that it is protected. A test should place a chasing boss, let the normal discovery path mark it seen, and check that `FindNextGround` then returns a ground. Before it is seen, it should return null.